The startup setup registers prefabs for the level selector, the credits screen, the in-game UI and the fade transition. Nothing appears to use them anymore, and they add setup work and clutter. Only what is actually needed should be registered at launch.

Program's setup sets Application.persistentDataPath. It registers MainScreen under "Screens/MainScreen" in the "MainMenu" group. It also registers MainLevelSelector, a plain UIScreen for "Screens/CreditsScreen", GameUI in the "Game" group and FadeTransition under "Screens/NormalTransition" in the "Transition" group. After that it builds the UI_StarBurst object with its ParticleSystem. The need is to cut the startup registrations down to what is really used. Keeping MainScreen and the star burst effect looks like the minimum the program relies on.

I drop the four extra Prefab calls rather than hide them behind a switch. A switch would keep dead registrations alive. Before doing so I still need to check every place that loads "Screens/MainSelector", "Screens/CreditsScreen", "Screens/GameUI" or "Screens/NormalTransition", and any code that expects the "Game" or "Transition" groups. Those callers probably change in the other files too. A test should confirm that startup still finishes and that MainScreen and FX/UI_StarBurst can still be found.